The topic-field enum that the SharePoint connector uses for field mappings has member names that do not match what they mean. Across the code, the same custom-property kinds appear under unrelated names like customer info, cost, duration, status, owner or checkbox. Different files also use different naming schemes for the same thing. This makes the mapping from a topic field to a MindManager custom-property format hard to read and easy to get wrong. The enum should have one consistent set of names that say plainly which property format each member stands for. Every place that uses it should follow those names, with no change in behaviour.

The switch here turns a `TopicField` into an `MM8.MmCustomPropertyFormatType`. It sends `TopicFieldCustomerInfo` to text, `TopicFieldDescription` to multi-line text, `TopicFieldDueDate` to date, `TopicFieldActionExpirationDate` to date-and-time and `TopicFieldCost` to real. `TopicFieldDuration` goes to integer, `TopicFieldPercentageComplete` to percentage, `TopicFieldPriority` to currency, `TopicFieldResources` to list and `TopicFieldStatus` to boolean. None of those names tells a reader which format will come out. Other files name the same members in still other ways: `PortablePropertyText`, the `tfCustom1`–`tfCustom8` group, and `Owner`/`Checkbox` in the property check. The enum in `Elnerex.RemoteData` is being tidied into one naming scheme, so every consumer has to move over with it.

I will rename the cases to `PropertyText`, `PropertyMultilineText`, `PropertyDate`, `PropertyDateTime`, `PropertyNumber`, `PropertyInteger`, `PropertyPercentage`, `PropertyCurrency`, `PropertyList` and `PropertyBoolean`. Each still returns the same format type, so only the case labels change. One option is to keep the old names as aliases so less code has to change. I don't want that, because the confusing names would stay in the code. Casting from raw integers in the switch would hide the meaning even more. The `TopicFieldNone` case is not part of this rename, and I leave it alone here. The comment under the currency case still talks about Priority, which no longer fits the new label, and I should look at it.

Other code has to change with this. The names-to-resources converter and its fallback default need updating. So do the command that applies SharePoint values to topics, with its title special case and its custom-property cases, and the property and read-only checks in the mapping utilities. In those places non-property members also get new names, such as `Text`, `Notes`, `StartDate` and `DueDate`. I still need to check whether saved field mappings store the enum by name or by numeric value. If they store it by name, mappings saved under the old names could break on load.

A test should check that each of the ten property members returns its expected format type. It should also check that the `TopicFieldNone` path behaves as it does today, and that the property check accepts exactly those ten members.